The part search view model no longer compiles against the current libraries. Some of its imports point at the wrong places. The task helper it uses for background category loading has moved and changed its name. `AsyncCommand` is now ambiguous because two imported namespaces both provide one. The file should build again while keeping its behaviour: categories still start loading in the background without being awaited, and PlaceCommand still stays an async command.

The view model currently imports `Melnotro.Controls.Wpf.Settings.SettingsService` as if it were a namespace, but it is a type, so the import has to become a static import of its members. The `TaskExtensions` alias points at `Melnotro.Edp.Search.Common.View.Utils.TaskExtensions`, and the constructor starts `LoadCategoriesAsync` through `TaskExtensions.Forget`. I'll repoint the alias to `Melnotro.Common.Wpf.TaskExtensions` and call its `FireAndForget`. I'm assuming it behaves like the old `Forget`: the task runs unawaited and its failures are handled there, not thrown into the constructor. That contract still needs a look, especially how faults are reported, because an unobserved fault there would drop the categories without any sign.

I'm keeping the alias rather than switching to an extension-method call. That way the one call site changes very little, and the alias also stops any other `TaskExtensions` in scope from clashing with it. For `PlaceCommand`, I'll fully qualify the type as `Melnotro.Controls.Wpf.AsyncCommand<object>`. A new alias would be overkill, and removing an import would cost other members their types. Whatever assigns `PlaceCommand` has to build that same type, so the constructor probably needs checking too. Other files in the same area are getting aliases for ambiguous names as well, such as `SupplierParts` and `ParametersViewModel`, so this fits with them. A test should check that categories start loading when the view model is built, that a faulting load does not throw out of the constructor, and that `PlaceCommand` still runs asynchronously.